When posting an invoice item to Sage 50 throws an exception partway through, the method logs the error but leaves the Sage workspace connected. Over time these stale connections can lock the company data or block later postings. The workspace should always be disconnected after a successful connect, whether posting succeeds, fails or throws, while the existing error logging and false return stay as they are.

Right now PostInvoiceItem opens the "Zalronia Demo Company" workspace and calls Disconnect(Newwks) only at the end of the `if (Connect(...))` block inside the try. If anything between the connect and that call throws, control jumps to the catch. The catch logs Newsdo.LastError plus the account, invoice and type details, and the method returns false without disconnecting. That is the leak. The fix belongs in a finally block so every exit path after a successful connect gets cleaned up.

I can't just call Disconnect unconditionally in finally. If Connect returned false or threw, there is nothing to disconnect, and calling it could throw inside finally and mask the original error. So I'll keep the connect result in a local flag set before entering the if, and disconnect in finally only when it's true. The inner Disconnect goes away so it doesn't run twice. The catch body and the isSuccess return value stay unchanged. A test should force an exception after a successful connect and check that Disconnect runs exactly once and the method returns false. It should also check that a failed connect never calls Disconnect.